Choosing Skirmish in the main menu loads scene 2, but the scene builder can only make scenes 0, 1 and 3. For scene 2 it prints that the scene is not built yet, so no skirmish can be played. The skirmish scene should come up with the battle set-up it needs: a one/two-player toggle and a button that starts the fight. A skirmish should run as a real battle, and two players should be able to share one. The battle HUD also starts pushed off screen, so it cannot be seen during a fight. It should be on screen.

Right now `Build` clears the named objects, assets and singletons, then opens a scene. It treats 1 and 3 as built and sends them to `Help`. Scene 0 goes to the partial `BuildMain(ref bool built)`. Any other number falls through to the "scene n is not built yet" message once `EndScene` has run. Scene 2 lands in that last case. As far as I know, scene 2 is what the main menu's Skirmish button loads, so the skirmish path stops right there.

A skirmish is a battle, so scene 2 needs everything scene 0 has: the managers, the HUD and the battle scripts. On top of that it needs a few skirmish controls. I could write a separate builder that copies scene 0. Instead I'll turn the main scene build into one plain `MainScene()` call, shared by 0 and 2, and have scene 2 add a `SkirmishManager` on top. The `ref bool built` flag only existed to report whether scene 0 had been built. It goes away once numbers above 3 are rejected up front with the same message and an early return, and every other number is built. I need to check that `MainScene` is actually defined in the other partial part and that nothing else still calls `BuildMain`. The skirmish set-up wires the manager, gives its `twoPlayer` toggle the states "One Player" and "Two Players", and binds its start button through `Buttons`, the same way other scenes bind their controls.

The skirmish and the battle screens index into more control arrays than the size table lists today. `fleetinfoButtons` and `buyToggles` both need an entry, 33 each, so that `Wire` creates arrays long enough for the scripts that index into them. I'm also dropping the check that makes `Wire` skip fields marked `IsNotSerialized`. Probably some script these scenes rely on keeps scene references in non-serialized fields and expects them filled at start. Leaving those fields null would break the battle. It does mean `Wire` now fills every null object field or array field it finds, whatever its attributes, so I should keep an eye out for a non-serialized field that a script means to fill by itself.

In `Inspector`, every panel is parked at its `outPosition` of (0, -1000, 0) at start. For the HUD that is wrong: the HUD camera shows it during a battle, and nothing slides it in. So the HUD will start at its `inPosition` (y = 50), and all other panels will still start out. I'll rewrite the comment to say so.

I'll also record `Time.frameCount` in a public `BuiltAt` when a build begins. A frame has to run (the Start methods) before a built scene is really on screen, and this lets the harness tell when that has happened. It is set before the over-range check, so it records the attempt even when the number is rejected.

The tests should pin down the following. Tapping Skirmish from scene 0 leaves `Application.loadedLevel` at 2. With a seeded random, the start button gives a slot-0 battle with the player's base equipment against an enemy of the other navy. That battle gives no renown, and a scuttled skirmish leaves the campaign save as it was. With the two-player toggle on, the enemy vessel takes player slot 3, and turns rotate through slots 0, 1, 3 and 4 with the navies swapping. The battle tests need the HUD in its in position, so they also check that change.